The loading-screen code for LoadingParent is hard to follow because its locals are single letters. In onLoaded the cast of `this` is called `a`. In onUpdate the current progress, the chosen text index, the last valid index and the computed index are `a`, `b`, `c` and `d`. The comments describe the clamping of progress onto the staged loading texts, but the code does not read like those comments. I want descriptive local names so the logic can be reviewed and maintained at a glance, with no change at all to what the loading screen shows or when.

In onUpdate, the code reads `progressObject.get()` every frame into `a`. If `m_progressSlider` is not null, it pushes that value as a float to the slider through `UIUtils.setSliderValue`. In the staged-text branch, `b` starts at 0 and `c` is `m_loadingText.length - 1`. `d` is the truncated `(int)(m_loadingText.length * a)`. If `c < d`, then `b` takes `c`, otherwise it takes `d`, and the result goes to `updateLoadingText`. So `b` is really a min of the two, which clamps the index to the last entry, just as the comment's example says (1.0 with 4 texts gives 4, clamped to 3). The only problem is that the names hide this. In onLoaded, `a` is just `this` cast to LoadingParent and passed into the `LoadingParent_onLoaded_84__Fun` closure.

I'll rename them to `self`, `progress`, `textIndex`, `lastIndex` and `progressIndex`. I'll keep the existing if/else and casts rather than collapsing them into a Math.Min call or stripping the redundant `(int)` wrappers. That keeps the change a pure rename whose behaviour is easy to verify, and it keeps the style the same as the rest of the file. The comparison stays `lastIndex < progressIndex`, so equality still takes the computed index, which is identical to the clamp.

Nothing outside these two methods refers to these locals, so nothing else should need to change. The closure class receives `self` positionally, so its constructor is unaffected. A progress at or below `-1.0 / m_loadingText.length` would yield a negative index both before and after, and I'm not addressing that here. A test should pin the index mapping: with four texts, progress 0.6 selects index 2 and progress 1.0 selects index 3. The slider should still receive the raw progress value.